When an area that has already been assigned is assigned again, the system copies the area record into a new 区域巡检 row. The new row still carries the old 计划编号 from the source record, not the number of the plan it is now part of. The unassigned path already writes the new plan number. Re-assigned areas therefore appear under the wrong plan and go missing from the plan they were just added to. Re-assigned copies should carry the new plan's number, the same as freshly assigned areas.

In the branch for an already-assigned area, the code builds a batch. It deletes any leftover temp table, selects the source 区域巡检 row (ID = pointPlan.PointIds[0]) into #AREATMP, and updates the assignment fields on the temp row: 是否已分配, 巡检员编号, 巡检员名称, 巡检单位, start and end times, 分配时间 and 分配人. It then inserts the temp row back into 区域巡检 and drops the temp table. The UPDATE never touches 计划编号, and a comment says so outright. The copied row keeps the plan number of the assignment it was cloned from, even though the new plan number is available as le. The comment also says the unassigned branch writes le, so the two paths give different results.

The fix is to set 计划编号 = le in the same UPDATE on #AREATMP and to delete the comment that describes the old behaviour. I am using the temp-table UPDATE because every other per-assignment field is already overwritten there. Changing the INSERT ... SELECT would mean replacing a column in the select list, which is more awkward. le is joined into the SQL text as a raw value, just as CheckerID is. That only works if le is numeric, and how it gets its value and type still needs a look. Passing it through GetPlanParameters as a parameter would be cleaner, but that touches the shared parameter builder, so I am keeping to the pattern this statement already uses.

A test should re-assign an area whose source row holds plan A to a plan B. It should check that the inserted 区域巡检 row has 计划编号 = B and that the source row still holds A. It should also check that the assignment fields are set as before.